When the unit detail page is enabled before its startup has finished building the pages, OnEnable runs a scene fade-out anyway. That can act on a page manager that is not ready yet, or fade twice. The fade in OnEnable should happen only once startup is complete.

Right now OnEnable checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut. Start waits for the common setup, then adds the pages (PageMixUXView, PageEvolveUXView, PageExceedLimitUXView and others) and fades out itself. Unity calls OnEnable before Start on the first activation, and the common init flag may already be true by then, for example when another scene set it. In that case OnEnable fades out and probably works with pages that are not registered yet, and then Start fades again.

I'll add a private isStartDone flag. It gets set right after the pages are registered, and OnEnable will also require it. Then the first activation leaves the fade to Start, and later re-enables still fade as before. I'm keeping the isInitializeCommon check, since this field only records this object's own startup. A test should enable the object with common init already true but Start not yet run, and check for a single fade. It should also disable and re-enable after Start and check that the fade still happens.